In budget calculations, a price-breakdown node of type "2" gets no total sale amount, although it should be valued like an ordinary decomposed item. The total should be units times sale price, rounded the same way, so that budget totals come out right.

The switch that sets prgTotalVenta by node type covers Capitulo, which takes totalVentaCap, and Descompuesto, which rounds unidadesAux * precioVentaAux with MathExt.Round to DigitosTotalVenta using MidpointRounding.AwayFromZero. A DescompuestoPrecios node has no branch of its own, so it probably falls into the default or keeps an earlier value. That is wrong when its Tipo is "2", because that kind behaves like a priced line. I want a case for TipoNodoPres.DescompuestoPrecios that casts Elemento to DescompuestoPrecios and, only when Tipo equals "2", uses the same rounding as Descompuesto. Every other Tipo keeps whatever prgTotalVenta already holds.

I won't merge this case into the Descompuesto branch, because other Tipo values must stay as they are. The cast assumes Elemento is always a DescompuestoPrecios for this node type, which I should check. It is also worth finding where the other node types get their totals, in case they need the same fix. A test should build a type "2" breakdown and check that its total is the rounded product at midpoint values. It should also confirm that a different Tipo leaves the total unchanged.